The border-drag handler picks the resize cursor from an edge number in two places. The hover case and the active-drag case each spell out the same mapping by hand. Someone changing which cursor an edge shows could update one and miss the other. The mapping should live in one place so both cases stay consistent.

In the mouse-move handler, when no edge is held (`_heldEdge == 0`), the code calls `NearEdge(lon, lat)` and maps the result. Zero gives `Cursors.Default`, values up to 2 give `SizeWE`, and anything else gives `SizeNS`. When an edge is held, it clamps lon to `_dataLonW`/`_dataLonE`, updates the matching `m_current*` field and sets `m_borderChanged`. It then repeats almost the same mapping without the zero case: `_heldEdge <= 2 ? SizeWE : SizeNS`. Edges 1 and 2 are probably the west and east sides, and 3 and 4 the north and south.

I'll pull the mapping into a small static helper that takes the edge number and call it from both places. The held-edge branch only runs when `_heldEdge` is nonzero, so including the zero check in the shared helper changes nothing there. The mouse-up path that resets to `Cursors.Default` can stay as it is. Behaviour should be identical. A test, if one is practical, should check that 0, 1–2 and 3–4 give Default, SizeWE and SizeNS, both while hovering and while dragging.